Several local variable names in the Corgi hatch-area panel are misspelled or misleading. The refresh button is called `refeshBtn`, and a string that holds a hatch object's name is called `layerPath`. These names should be corrected so they say what they hold and the code is easier to read and maintain.

In `generateLayout`, the Refresh button is stored in `refeshBtn`. That is a typo, and the abbreviation does not match the handler name `OnRefreshButton`. I'll rename it to `refreshButton` in both places it is used: where the Click handler is attached and in the `dynamicLayout.AddRow` call. Further down, the code defaults a string to " " and overwrites it with `objArray[iHatch].Name` when that is non-null. The variable is called `layerPath`, but it holds the object's name, not a layer path. Calling it `hatchName` states what it actually is.

These renames are local only. I need to check that every later use of `layerPath` in that block is renamed too, probably where the row is built. Behaviour must stay exactly the same: the default of " " and the null check do not change. The companion file gets the same kind of cleanup (`mm`, `filename2`, `hatObj`, `elevInInchager`). There is nothing new to test beyond confirming that the project compiles and the grid still fills as before.